When an object is configured with only one animation name, or with names that differ only by case, the random animation picker gets stuck in an endless loop and the game hangs. It should instead keep replaying the same clip and not lock up.

Right now the picker draws a name with GetRandomAnimName and keeps redrawing while it matches _currentAnimName under a case-insensitive comparison. The first pick always passes because _currentAnimName starts null. After that, if _animationNames has no entry that differs from the current one ignoring case, the loop can never exit. The existing comment even warns that at least two distinct names are needed, but nothing enforces it, so a single-entry setup freezes the frame.

I don't want to add a validation step elsewhere or clamp the list. The simplest guard is to keep looping only while some entry in _animationNames differs from _currentAnimName with the same OrdinalIgnoreCase rule. If none does, the loop ends and the same clip repeats. Using the same comparison matters, or "Idle"/"idle" would still hang. I'll update the comment too. A test should cover a single name, case-only duplicates, and two distinct names, where the pick must still change each time.